Responses from both web utility layers misbehave in a few ways. Last-Modified is read with the current culture's date rules, so on a machine with a non-Gregorian calendar, such as Thai, the date comes back wrong or fails to parse. After the body has been read as a string, the content stream is already disposed, so anything that reads it again fails, and the content length is probably affected too. A request caught in a redirect cycle, or to a page that sets the sap-ssolist cookie, needs to end within a bounded time instead of hanging. The tests should cover all of this.

Both response classes, the model runtime one and the api runtime one, turn the Last-Modified header into a date with Convert.ToDateTime(lastModified). That parses with the current culture. HTTP dates are English and Gregorian, so under a culture like th-TH, whose calendar is Thai Buddhist, the year is read in the wrong calendar or the parse throws. The fix is to pass CultureInfo.InvariantCulture in both classes. This still is not strict RFC 1123 parsing, and an unparseable value still throws FormatException. I am keeping those comments honest and only changing the culture part.

The content string is read with a StreamReader built over the response stream. In the model runtime the reader is closed in a way that also closes the stream. In the api runtime it sits in a using block, which disposes the stream too. Either way, a later GetContentStream returns a disposed stream. I will use the StreamReader overload with leaveOpen set to true, keeping UTF-8 with BOM detection. I am not caching bytes separately because the content string is already cached after one ReadToEnd, and the stream only needs to stay usable. ContentLength probably depends on that stream, or is at least worth checking next to it. It still needs a look to confirm it reports the byte count after ContentString has been read.

In the test helper, Reply gains a Length field filled from ContentLength in both Of overloads. The basic test then asserts Length is 5 for "hello". For the date, I switch CultureInfo.CurrentCulture to th-TH around the GET and restore it right after. The existing assertion then checks that the UTC Last-Modified equals 2024-01-02 03:04:05 even under the Thai calendar. The switch stays narrow so the rest of the loop runs under the usual culture. Every sender from Reply.Senders() goes through it, so both layers get checked.

Two new backend routes cover the other problems. /loop answers 302 with a redirect to itself. /sso returns text/html and sets a sap-ssolist cookie. The new test enables WinInet and calls each path through every sender. It races the reply against a 10-second delay and asserts the reply wins. Then it checks the status: Found for /loop, meaning the cycle stops and hands back the last redirect rather than following it forever, and OK for /sso. The fix in the request code for the redirect cycle and for the repeated SSO-list handling is not in the files I am touching here. That code still needs a look, and the test is what shows whether it ends in time.

One edge case is awaiting the reply after the timeout. If the task never finishes, the Assert.Same fails first, so the test does not hang on the second await. The 10-second bound is generous, so a slow machine should not cause false failures while a true hang is still caught.

The test should pin down four things: the exact UTC date under a non-Gregorian culture, a Length matching the body after the content string has been read, a bounded finish with status Found for a self-redirect, and a bounded finish with status OK for the sap-ssolist page, for every sender.